The ICallExport wrapper classes, ActionMapBindingsICallExport among them, call Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`. The interop API these wrappers are built against probably now declares that parameter as `out`, so the `ref` calls no longer compile. Every Register and icall_898A3523 wrapper across these export classes needs to build again against that signature, and it should still raise native exceptions and read its boxed ulong results exactly as it does now.

In ActionMapBindingsICallExport, Register places the host pointer and the assembly name string in a two-slot argument block. icall_898A3523 passes a null argument block. Both call il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static. Each passes a local exc, set to default beforehand, by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The ulong wrapper unboxes the returned object and reads eight bytes from it. The build failure most likely comes from the native binding now declaring the last parameter `out`. The caller must use the same modifier, so `ref` stops compiling.

The fix is to change `ref exc` to `out exc` at each call site. I am not adding an overload that takes `ref` or wrapping the call in a helper. These classes all share the same pattern and call the interop method directly, so matching the signature at each call site keeps them consistent. The existing `= default` initialisation is now redundant but does no harm, so I leave it.

The same change is needed in every sibling export class: DynamicAreaDataConfig, NORLAVEXFriendInfo, ThirdPartyFriend, DigHoleDynamicObjData, SceneWatchRecord, XDGSkuDetailInfoAndroidWrapper, and any others that call il2cpp_runtime_invoke. I still need to search the project for any remaining `ref` callers. Runtime behaviour should not change, as long as the native side always writes the exception slot, even when it writes null. A test should call both wrappers and check two things: a thrown native exception surfaces as a managed one, and the ulong value comes back correctly.